Code that waits for a singleton instance gets its callback before the instance is fully set up. Tweaks and services are not yet registered, and OnCreated has not run. Waiters should receive an instance that is completely initialized, so they can use it safely right away.

When a singleton instance is assigned, the registration code sets Singleton<T>.instance and then calls NotifyListeners immediately. Only after that does it check for TweakableClassAttribute, call ServiceUtility.RegisterServices, and run instance.OnCreated. The existing comment admits that waiters may see a partly set-up instance. Any listener that touches a service or relies on state set in OnCreated therefore probably races with initialization. The direct fix is to move the NotifyListeners call to the end, after OnCreated, and to reword the comment to match.

I keep the instance assignment where it is, so code inside OnCreated or service registration that reads the singleton still finds it. The ordering I accept is that listeners now fire after OnCreated. If OnCreated throws, listeners are not notified at all, which is worth thinking about. A test should register a waiter and assert that, inside the callback, OnCreated has already run and services are registered. Callers that depended on the early notification still need a look.